The author tool's main form and the channel-schedule code are cluttered with noise: redundant numeric casts in the progress-bar arithmetic, repeated casts of a channel's info to its own type, a temporary that only exists to be returned, and vague names such as "flag" or an "imageArray" that also holds movie, Flash and telop files. This makes the code harder to read and review. The goal is clearer code whose behaviour, including progress percentages and message-box results, stays the same.

The progress code works, but it casts more than it needs to. In the transfer progress, prog is computed by casting both progFileBytes (or the sum with currentProgress.progressBytes) and totalFileBytes to double. Once the numerator is a double, the division is already floating point, so the cast on totalFileBytes adds nothing. Likewise progWidth multiplies panelWidth by prog / 100.0. That factor is already a double, so casting panelWidth first does not change the result. I drop only the casts that cannot affect the value. I keep the cast on the numerator, because without it a sum of integers could slip into integer division. A zero totalFileBytes behaves the same either way, since the division is floating point in both forms.

The loop that gathers file sizes names its outer collection imageArray and its element array. Yet the collection holds imageFile, movieFile, flashFile and telopFile lists, so I rename them fileLists and files to say what they are. In ShowMessageBox I return the Invoke result directly instead of storing it in a local first.

The channel-schedule code repeats ((ChannelInfo.Info)c.info) everywhere. That cleanup only compiles if info is declared as ChannelInfo.Info rather than object, so I need to check that this declaration changes along with it. The assignment currentChannel.info = ci.info must still type-check afterwards. I also rename flag, which holds the result of IsDateTypeWeekDay, to isWeekDay. None of this should change behaviour. A check should confirm the same progress percentages for a known set of file sizes, including a partial transfer, and that default, weekday and dated schedules still load and save their type and defaultstage attributes as before.